When commentary plays, the other sounds are dampened and then brought back up when it ends. But a sound whose volume is set while commentary is running comes back louder than it should once commentary finishes. This happens when a sound effect or local sound starts, when another commentary line is requested, or when the player changes the commentary volume mid-commentary. Every sound should return to exactly its configured level (original level times the player's setting) after commentary ends, no matter what happened while it was playing. Otherwise players hear sudden volume jumps after commentary.

Today, when commentary starts, the dampen routine sets `attinuation` to `commentaryDampenFactor` and multiplies every source's current volume by it. Restoring divides volumes back by the same factor, which the existing comment describes as dividing back. That only round-trips correctly if every volume written while dampened already carries the factor. Music and sound effects in the volume-settings path do multiply by `attinuation`. Several other writes do not: the COMMENTARY branch of the volume refresh, LOCAL sounds started in the play path (which explicitly ignore attenuation), the commentary play routine's computed volume, and the volume passed into the `PlayEffect` coroutine for sound effects. Any of those written mid-commentary gets divided on restore and ends up too loud.

I could instead make restore recompute every volume from `originalSoundLevels` and the current settings, but that is a bigger change to code I'm not touching here. The dampen routine also multiplies all sources uniformly, commentary included, so the consistent rule is the one the comments already half-state: every write includes `attinuation`. I'll apply the factor in each of those places and update the comments so they no longer say commentary is never damped or that local sounds ignore the factor. Outside commentary, `attinuation` is probably 1, so these writes shouldn't change normal playback. I still need to confirm that restore actually resets it to 1.

Two things still need a look. In the commentary play routine, is the volume computed before or after `attinuation` is set for that line? Whichever it is, the source must end up multiplied exactly once. Also, a commentary source is now quieter during commentary, the same as everything else, which seems intended given the uniform dampening.

A test should dampen, then change the music, effect and commentary volumes, start a local sound and a sound effect, restore, and assert that each source equals its original level times its setting. A second test should check that volumes are unchanged when no commentary is active.